When a change record is loaded, the lookups that fill in the editing and creating clerk go through a static, global Sachbearbeiter lookup. That is not tied to the pool or context the record belongs to. Clerk resolution should use the same pool as the rest of the loading code, so that records from different pools or tenants show the right people.

Right now the loader fills chng.GeaendertSachbearbeiter and chng.ErstelltSachbearbeiter by calling Sachbearbeiter.FindFromUserId on GeaendertVon and ErstelltVon. That is a static, global lookup. The AfaArt fields next to it are resolved through alleGesetze, which is scoped, so the clerk lookup is the odd one out. If more than one pool is active, the clerk can come from the wrong context or not be found. The fix is to resolve both clerks through Pool.Sachbearbeiter.FindFromUserId instead.

I keep the order as it is, because the comment says the change tracking is cleared last so these lookups don't count as unsaved edits. Other files probably have to expose Sachbearbeiter on the pool, and any other callers of the static FindFromUserId need a look. A test should load a change record under a specific pool and check that both clerk properties come from that pool. It should also check that the record reports no unsaved changes afterward.